The nullable numeric up-down control can get stuck empty. If it is cleared to null and then given a number equal to the underlying value, or the user types a number, it still reports null or shows blank text. Either way it should show and report the number.

Today the non-null branch of the Value setter only assigns base.Value. When the control is in its null state, the base control probably still holds some old number. Assigning that same number is likely a no-op for NumericUpDown, so no value-changed handling runs, _value stays null and the text stays blank. Likewise, when the user types into an empty control, the base re-formats the text but nothing moves _value off null.

So after assigning base.Value, if _value is still null, I set it directly and write Text myself. The formatting has to match the base: hexadecimal via "X", otherwise "N" or "F" depending on ThousandsSeparator, with DecimalPlaces digits, all using the current culture. I also override UpdateEditText so that once the base produces non-empty text while _value is null, _value picks up base.Value. The _settingNull guard stops this from undoing a deliberate clear to null. Tests should cover setting null and then the same number, typing into a blank control, and clearing to null staying null.